The FPS counter and the low-frame-rate checks depend on `fps` and `fps_string` in GameManager, but nothing keeps those values current while the game runs. They should show the real, smoothed frame rate, measured in wall-clock time so that pausing or slow motion does not distort it.

GameManager already holds `fps` and `fps_string`, and other code probably reads them for the on-screen counter and for deciding when frame rate is too low. There is no per-frame sampling on the manager, though, so the values stay stale. That code still needs a look to confirm how it reads these fields. I'll add an `Update` that counts frames and, once at least half a second of `Time.realtimeSinceStartup` has passed, divides the frame count by the actual elapsed time. I'm not using `Time.deltaTime` per frame because it jitters and follows `timeScale`. The real-time clock avoids both, and averaging over a window gives a steady display.

I divide by the measured elapsed time, not by a fixed 0.5, because a hitch can push the window well past half a second. The string is the rounded value, computed only once per window, so the display does not allocate a new string every frame.

Edge case: `fpsSince` starts at 0, so the first reading covers everything since startup, including loading time, and probably reads low. Each later reading uses a fresh window. A test should check that a steady frame rate gives a matching `fps` within one window, and that `fps_string` is the rounded integer.